Firmware images that are not an exact multiple of 64 KiB do not flash correctly today. The last, partial bank is written as if it were empty. An image whose last data byte sits exactly at the start of a 256-byte page loses that page. An image with a bank that is entirely 0xFF can make the end-of-data scan run off the start of the buffer. Any image size should flash so that read-back equals the file padded with 0xFF.

When the image is split into 64 KiB parts, a part is only closed when BinCnt reaches 0x10000. A shorter final part therefore keeps PartEndAddress 0 and crc 0 from its initialisation, so nothing of it is written correctly. I'll close a part either when it fills or when fileCnt reaches fileImageTotalSize - 1. There is also an existing case: the scan back from 0xFFFF for the last byte that is not 0xFF has no lower bound. With a UInt32 counter, a part that is entirely 0xFF would wrap and index out of range. I'll bound the loop with endAddr > 0, so such a part ends at 0. The sibling LoadImageFile needs the same two fixes: its condition should also test i == fileLen - 1, and its e >= 0 test is always true for an unsigned value.

The page count in the write routine treats numBytesToWrite as a length and rounds it up. But the value it receives is probably the part's end offset, as the comments describe it, not a byte count. For 0x1233, rounding up and offset/256 + 1 both give 19. For 0x7100 the old formula gives 0x71 pages and drops the page that holds byte 0x7100. Using offset/256 + 1 covers that case and makes the remainder variable unnecessary. The progress count in the other file is computed the same way and needs the same change. The end value computed from start + numBytesToWrite stays as it is, and I should check how it is used.

Tests should flash through the CLI and compare against the 0xFF-padded image. They should cover a 40 KiB image, a 128 KiB image whose second bank is all 0xFF, and an image whose last non-0xFF byte is exactly at 0x7100.